In the contract components, several names are hard to read. In the ControlsState methods, a boolean called `row` means "a record is selected." A designation combo box is named `Cb_t`. Some width and height calculations use needless decimal casts. The code should read clearly: names should say what they hold, and the arithmetic should be plain. Toolbar and menu enabling and the layout results should not change.

In this list component, ControlsState computes `Id != -1` into a local named `row`. It then passes that value to ListForm.State to enable Edit, Delete, MoveDown (combined with the index check) and the print-fich report. A reader can take `row` for a row object or an index, when it is really "a row is selected." Renaming it to `hasRow` makes each enabling condition read as intended. The same pattern appears in a sibling list's ControlsState, so I rename it there too for consistency. That is part of a wider tidy-up that also renames `Cb_t` to `Cb_Designation`.

The rename is purely local. Every condition stays identical: Add still depends on `ItemId != -1`, MoveUp on `index > 0`, and the print list on `Grid.Rows.Count > 0`. I keep the name local rather than turning it into a property, because nothing else reads it. A check worth having is that Edit, Delete and MoveDown stay disabled when Id is -1 and enable once a record is selected.